The box script decides whether to play its sounds by asking the menu's current match for its phase number. The rest of the game now keeps this state in a shared game-state object. Box sounds should follow that same state, and should not throw when no audio source is assigned.

Right now the box script reads Menú.gi.getPartida().númeroDeFase in two places. Both times it compares the value against 1: once in the setup block that branches on som, and once inside the counter loop before calling PlayOneShot(sonido). Related scripts such as cajaGUI and MotoFantasma are being moved to the shared accessor global::쿇.퀞.쿝(), and cajaGUI does its own "!= 1 means audible" check against axp. If this script keeps reading the menu, the two sources can drift apart, and boxes may play sound in a mode where the GUI stays silent. So I point both checks at global::쿇.퀞.쿝().axp and keep the same != 1 comparison, so the meaning of value 1 does not change. The name axp is unclear, but it is the field the other scripts use for this check.

In the loop, the audio source can be unassigned, and then the call throws. I guard it with som?.PlayOneShot, the same way cajaGUI now guards fuente. That skips the sound instead of crashing. I prefer this to forcing an assignment at setup. I should still check whether other Menú.gi.getPartida() reads remain in this project. Tests should cover three cases: axp equal to 1 gives silence, any other value plays the sound, and a missing source raises no exception.